When a monitored server reports a total memory of 0, or its connection has a weight of 0, the balancer's load score comes out as NaN or infinity. Those values break ranking and show up as garbage in the snapshot. A zero-weight server should be scored as unusable, just like a disabled or silent one. A zero total-memory reading should simply add no memory share.

The score loop already guards the shared totals. KReferenceCount, KResponseTime and KWelletecAppMemory each fall back to 0 when their total is not positive. KMemory gets no such guard. It divides the used memory by monitorData.TotalMemory in float arithmetic, so a zero total gives NaN or infinity, and that flows into loadValue. At the end, loadValue is divided by Connection.Weight, so a weight of 0 gives infinity. The comments even describe this as expected. Float division never throws, so nothing ever flags the bad value.

I'll give KMemory the same shape as the other shares: when TotalMemory > 0 it keeps the fraction, otherwise it is 0. Weight is a different case. Zero weight means "don't send anything here," so I'll map it to 999, the score the else branch already gives to servers that are off, disabled or not answering. Clamping the weight to 1 would quietly treat the server as normal, which is why I'm not doing that. I'll also update both comments.

For the test, I'll extend the existing weight and unusable-servers case. A weight-0 server that answers should read exactly 999. A server with TotalMemory 0 but otherwise the same data should still get a finite score, because only its memory term drops out, and its expected value needs to be worked out from the rest of the formula. The count of rows below 999 then goes up by one.